The radar goes wrong once the player turns away from the starting direction. Facing -x, enemies and the exit that lie behind the player are drawn in the wrong place on the minimap instead of the lower half. Each radar refresh also leaves the previous texture behind, so textures pile up over play. The radar should rotate with the player's heading and keep only one live texture.

Each time m_RadarTimer runs out, the refresh builds a new 128×128 Texture2D and copies BaseTexture into it, but never frees the one it made before. These textures are not collected on their own, so I destroy the old tex just before making the new one. A test can then check that the previous radar texture turns null after the next refresh. The enemy loop rotates each direction by the angle a, with its sign taken from dot. However, newx uses a * Mathf.Sign(dot) while newz uses plain a in its sine term. When the sign is negative, that pair is not a rotation, so dots get skewed or mirrored. I give the sine term in newz the same signed angle.

The exit marker has a separate problem. a2 is the angle between world +z and transform.forward, which depends only on the player's heading. Its sign, though, comes from dot2 = Dot(transform.right, dir2), which depends on where the exit lies. The sign should follow which way the player has turned, so I take it from world +z against -transform.right. The test should turn the player to face -x, with the enemies and exit behind, and assert that every opaque pixel sits in rows below 64. It should also check that the red dot count stays at 8.